The IL-to-ladder conversion code no longer builds against the reworked shared types. The debug message constructor now expects its flags to be passed explicitly rather than through the optional named argument this file relies on. The old connection-flag type used to detect a contact without a right-hand connection has also been replaced by a unified flags type. The conversion code needs to compile again and report its refusal reasons consistently. Every error it raises, including the "ladder exceeds max height" one, should be marked the same way, so the message view and callers treat them uniformly.

Right now this converter builds its error list with calls to DebugMessageViewModelBase. Most pass showInMessageView: false as a named optional argument after MessageLevel.Output and MessageSource.Conversion. These cover the too-long ladder message, the assignment-block check, the OR-after-action, OR-after-MPP and OR-between-MPS-and-MPP checks, the missing action before MRD/MPP, OR outside parenthesis in an FB output, FB direct access, and useless parenthesis. The max-height error raised when rows > 255 passes nothing beyond the source, so it takes whatever the defaults are. The loop that turns contacts into ContactEdge tests entity.ChosenConnection against ConnectionTypes.RightConnection.

Both of those no longer match the shared code. The message constructor has been reworked so its trailing flags are positional and explicit. Sibling call sites in other conversion files now pass a boolean where they used to rely on a default, so the defaults can't be trusted here either. The connection flags have moved to a single Connections type. The function-block branch code now checks Connections.East and Connections.West instead of ConnectionSide.E and W. ConnectionTypes.RightConnection probably has to become Connections.Right for the same reason. I'll confirm that Right carries the same bit meaning as the old RightConnection, because the edge-contact rule depends on it exactly.

For the messages, I'll pass the two flags positionally as false, true on every conversion error in this file. The first keeps the value the named argument used to give (false). The second is the new flag the reworked constructor expects, and true matches what the rest of the conversion refusal path now uses. One option is to keep a named argument and let the second flag default. I'd rather spell both out. The whole point of the rework seems to be that callers stop leaning on implicit defaults, and it keeps every error here visibly identical.

The max-height error needs care. It previously took the defaults and now gets false, true like its neighbours. That is probably a real behaviour change for that one message, not just a compile fix. It brings the message in line with the other conversion refusals, and I'll check the message view still surfaces the height limit through whatever path reads _conversionResult.Errors. The too-long message is guarded by !_errors.Any() and sets NeedExtraColumn. That logic stays as is; only its constructor arguments change.

Other call sites are moving in step: LadderToIlConverter.Convert gains a trailing boolean, ValidationMessageProvider.BuildMessage takes an extra string, ToIL takes a flag, and compilation-level messages elsewhere pass true. None of that touches this file, but I still need to check any remaining uses of ConnectionTypes or showInMessageView across the project before the build goes green.

Tests should check the following. Each refusal case in the reversibility checks still yields exactly one error with the expected line index (0, lineIterator, orMppLine, i or lineIter) and MessageSource.Conversion, and carries the same flag values. A grid with more than 255 rows produces the max-height error with those flags. An overlong ladder sets NeedExtraColumn only when no earlier error exists. A contact whose chosen connection lacks the right bit becomes ContactEdge, while one with it set keeps its type.